Calls to AppReqSetDevicePermanentSetting through the Network settings proxy do not line up with the device's binding. The SOAP body the client builds, and the response shape it expects, differ from what the device uses. As a result the device probably rejects the request, or the client gets back an empty result. The request and response body elements need to match the binding exactly, as the sibling setting proxies also require.

The proxy method is marked as document/literal with the Wrapped parameter style. Its parameter and return value already carry element attributes that name AppReqSetDevicePermanentSetting and AppResSetDevicePermanentSetting in the OpenAPI-3-0 namespace. With Wrapped, the serializer puts a method-named wrapper element around that parameter element. On the way back it looks for a response wrapper around AppResSetDevicePermanentSetting. The device's binding probably expects the request type's element directly under the SOAP Body and returns the response element directly too. That would explain why the extra nesting leads to rejections or a null result. Switching to Bare makes the serializer emit and read exactly the elements that the existing attributes describe.

Keeping Wrapped and renaming the wrapper through the request and response element-name settings would still leave one extra level of nesting. Spreading the request type's fields out into separate parameters would change the public signature. Bare is the smallest correct fix. The SOAP action string and both header attributes stay as they are. The single return value still comes back in results[0]. The summary comment should stop mentioning wrapper element names, and the other setting proxies need the same style change along with their comments. A test should serialize a request and check that the Body's only child is AppReqSetDevicePermanentSetting in the OpenAPI-3-0 namespace. It should also deserialize a sample response and check that the returned object is not null.